Generating attachment previews for an email fails when an attachment has no matching MIME part in the message. The handler should skip such attachments with a warning instead of crashing. The preview for a saved original should also be built from the full attachment content, not an already-read stream.

In the loop over attachments, GetStreamAndFileInfo returns a tuple of the stream and the file entity. When no matching MIME part is found it probably returns null. The code then dereferences result.Item2 at once, so one orphaned attachment throws and stops previews for every other attachment in the message. I'll add a null check that logs a warning with the attachment Id and continues. I prefer that to throwing, because the other attachments can still be processed.

There is a second problem in the branch that saves the original through _fileService.Save. That save reads originalStream to the end, and the preview step after it probably reads the same stream, so it would get nothing. I'll reset originalStream.Position to 0 after the save. This assumes the stream is seekable, which still needs a look. Tests should cover two cases: a message with a missing MIME part still yields previews for the remaining attachments, and saving the original does not give an empty preview.